When the main scene opens straight onto the settings panel, the music toggle does not show the player's saved setting, and the sound effects toggle probably has the same problem. Both toggles should match the stored preferences however the scene is entered, so players are not misled.

In Start, the panel chosen through ApplicationModel.PanelShow is activated by SwitchPanel(panelId) before valMusic and valEfSound are read from DataManager. Those two reads happen only later, after the rate-us button setup and just before LoadBgMusic. SwitchPanel probably fills the settings toggles from those fields when it opens the settings panel. If so, a scene entered directly on that panel sees the fields before they are loaded, and the toggles show the wrong state.

The smallest fix is to read both values alongside the other DataManager reads, before SwitchPanel runs. I am choosing this over patching SwitchPanel or the settings panel itself, because every panel then starts from loaded state. LoadBgMusic still runs after the reads, so the music behaves as before. A test should start MainScene with PanelShow set to the settings panel, check that the music toggle is on, and then check that going back and choosing exit still reaches the exit panel and quits.